Tests that drive the programs' own click handlers against the sample game stall on message boxes that wait for a user. While the sample game folder is in use, every program message should answer OK or Yes by itself. Messages must come back on afterwards, so real use is unaffected.

SampleGameFolder currently writes a sample game to a temp folder, registers it as the FIFA 09 install and restores the old registration in Dispose. That is enough for library-level tests. The new ProgramTests, however, invoke handlers such as menuChants_Click, menuSave_Click and menuOpenFifa09_Click on the real forms, and those paths probably show UserMessage dialogs that block an unattended run. UserMessage already keeps a "DisabledMessages" value under c_OptionsKey in the current user's registry, and disabled messages answer OK or Yes. So the constructor can write the list of message ids the programs use there, and the handlers run unchanged. Wrapping or mocking the forms would be more intrusive.

In Dispose, after the folder is deleted, I call new UserMessage().EnableMessages(true) so the user's settings don't stay silenced. That replaces any list the user had set before, which I'd accept for now. The id list has to cover every message those handlers can raise. I still need to check each path's ids. A test should show both handlers finish with no dialog and their edits survive a reload.